Two test helpers each open a free loopback port for an HttpListener using the same copied block: probe a port, build the URL, start the listener. The duplication should go, so that both tests start their local HTTP server the same way and any later fix lands in one place.

Today the Exchange helper picks a port by starting a TcpListener on IPAddress.Loopback with port 0 and reading the assigned port from LocalEndpoint. It builds an "http://127.0.0.1:port/" URL, stops the probe, and then creates, prefixes and starts an HttpListener. The test that serves the Atalhos.rar files repeats the same sequence. I am moving it into one static method on a small Loopback class. The method returns the started listener and hands the URL back through an out parameter, so each caller keeps its existing using block or thread loop unchanged.

The gap between stopping the probe and starting the listener remains. Another process could still take the port in that window. This is a pure refactor and does not try to fix that. Both files drop their System.Net.Sockets import. The existing tests are the check: their behaviour should not change.